The command `ExecuteAsync<T>` implementations each name the progress tuple elements differently, such as `(T progress, object customData)`, `(T Progress, object Report)` and `(T progress, object results)`. Tea2 code also uses `Progress` where the name could become ambiguous. Everything should agree on one progress shape so the projects build.

This node command's `ExecuteAsync<T>` takes `IProgress<(T progress, object customData)>`. Sibling commands name the same tuple `(T Progress, object Report)`, `(T Progress, object Result)` or `(T progress, object results)`. C# rejects an implementation whose tuple element names differ from the interface method's. The shared command interface probably declares plain `(T, object)`, or is about to. So I drop the names here and in each sibling. That is simpler than choosing one set of names and making every caller agree on it. The return type and the `Task.Run` body stay the same. Any code that reads `.progress` or `.customData` from a report still needs a look, because it must switch to `Item1`/`Item2` or deconstruct.

Separately, a bare `Progress` in these Tea2 files probably now resolves to more than one type. I add a `using` alias that pins it to `Architecture.Tasks.Progress` in each affected file, so no call site changes. A clean build of the whole solution is the main check. A test should report through an `IProgress<(T, object)>` and confirm both values arrive.